When the raw data view becomes ready and no RawDataModel is stored under "RawDataModelId" in the work item state, it crashes with a null reference while subscribing to the losing-focus topic. Opening the view without a model should work, with the subscription simply skipped.

In OnViewReady, the code looks up the model in WorkItem.State["RawDataModelId"]. Only when that model exists does it set the data source and assign View.AnalyticalViewsControllerBase from the model's work item controller. The subscription to "topic://LosingFocus" then runs unconditionally. It casts AnalyticalViewsControllerBase to WorkItemController and reads its WorkItem. If no model was found, the controller was never set and is probably null. It could also be a controller of a different type, where the cast yields null. In either case the dereference throws.

I'll guard the subscription so it happens only when the cast result is non-null, and update the comment to say no subscription is made without a model. I'm not moving the subscription inside the model block, because a controller assigned elsewhere should still get subscribed. The null check covers both a missing controller and the wrong controller type. A test should confirm that a missing model no longer throws and adds no subscription, and that a present model still subscribes LosingFocusHandler on the UI thread.